In the inspection creation flow, the "next category" button does not become enabled when the current category is finished, so the user cannot move on even though every item is done. The button should enable as soon as the current category counts as completed.

Today `NextCategory` is an expression-bodied property that builds a fresh `MvxAsyncCommand` every time it is read. Any `CanExecuteChanged` raised on one instance is lost, because the binding may hold a different instance than the one the view model later refreshes. Also, `OnCurrentCategoryChanged` only reacts to `CompletedInspectionItems`. The can-execute check reads `CurrentCategory.IsCompleted`, so a change to `IsCompleted` alone never triggers a re-check.

I will cache the command in a backing field and create it lazily, so the bound command and the one being refreshed are the same object. I will also widen the handler's condition to include `IsCompleted`. I considered raising `NextCategory` as a changed property instead, but that leaves a new command per read, which is wasteful and fragile. The rest of that handler probably already refreshes the command's can-execute state, and I should confirm that. A test should toggle `IsCompleted` on the current category and assert that `NextCategory.CanExecute` flips, and that reading the property twice returns the same instance.